The folder watcher keeps its own literal ".tixbat" in the list of file extensions it picks up. Document batch files have their extension defined elsewhere, so the two can drift apart and the watcher would silently stop noticing batch files. The watcher should take that extension from the single place that owns it. While in this scan code, the local set of files found on this pass is named almost the same as the `_seen` field. That makes the cleanup of vanished entries hard to read and easy to get wrong, and it should read clearly.

The scan method lists the folder, keeps files whose lowercased extension is in `Extensions`, and orders them by last write time. It skips any file for which `FileStamp.Of` returns null. The rest go into a local hash set, and the `_stuck` entries are checked under `_sync`. At the end, `_seen` and `_stuck` entries for this folder that were not found on this pass are pruned. The extension array hardcodes ".tixbat", which duplicates what `DocumentBatches.Extension` already holds. That constant needs to be lowercase and include the leading dot, because the comparison uses `Path.GetExtension(...).ToLowerInvariant()` and plain `Contains`. I'll check that before relying on it.

The local set is called `seen`, and the field beside it is `_seen`. The prune line reads `_seen.Keys.Where(k => !seen.Contains(k) ...)`, which looks like a typo even though it is correct. Renaming the local to `present` says what it holds: the files that exist in the folder right now. I'm also folding the stamp variable into the pattern match, since `stamp` was only used to bind `now`. Both are pure readability changes. The null-stamp skip, the ordering and the pruning under the lock all stay as they are.

I'm not adding a second list of extensions or a lookup. One shared constant is the whole point. A test should drop a batch file with the shared extension into a watched folder and assert that the scan returns it. A second test should check that removing a file clears its `_stuck` entry, so the cleanup keeps working after the rename.